The button's own picture is held in an accessor called ImagePath. It sits next to ImageFile, SecondaryImageFile and IconFile, which also hold file names, so the different name is misleading. Rename it so it matches its siblings and reads as the button image's file, with behaviour unchanged.

Today Appearance keeps the button picture's file name in the private field imagePath, behind the ImagePath getter/setter pair. Like ImageFile, the setter resolves relative names against FilePath's directory. Deserialize reads it after FilePath is set, and Serialize writes it under its store key. Callers are ImageEditorForm's image loader, DocumentModel's thumbnail and preview paths, and StyleSheet's copy of the Normal, Hover, Pressed and Disabled states. The name suggests a directory, while its siblings are all named "…File", which is the only problem. I'm renaming the field and both accessors to ButtonImageFile and updating the doc and order comments that mention ImagePath. I'm keeping the store key unchanged so existing saved files still load, and I'm not adding an old-name alias.

Every call site has to move together. That includes this test, which checks that all four file accessors return the same file after loading. The test should go on pinning that ButtonImageFile round-trips the chosen file just as ImageFile, SecondaryImageFile and IconFile do. Other callers may exist beyond the ones I listed, so I still need a project-wide search for ImagePath.